After an import runs, the wizard's refresh of the main query can fail or return the wrong data. It relies on whatever command type and parameters the import left on the shared command. The main query should always reload using the current company, reporting quarter and reporting year.

The same SqlCommand object is reused. On the refresh path, when `refresh` is set, an import runs on it first. Afterwards the code only resets `CommandText` to `cmdText` and counts on the parameter set still holding @CompanyID, @Quarter and @Year. That assumption is fragile. The import probably adds its own parameters, may change the values of those three, and may switch `CommandType` to a stored procedure. In any of those cases the adapter fill either fails to bind or binds stale or extra values. I can't verify every import path, so I'll make the main query independent of them.

I'll clear `Parameters`, set `CommandType` back to Text, and add the three parameters fresh from `solState.CompanyID`, `ReportingQuarter` and `ReportingYear`. I'll also reword the comment so it no longer claims the parameters survive an import. This is simpler than tracking what each import leaves behind, and it costs little on the path with no import. A test should run an import that changes the parameters or command type, then check the refreshed data matches the current state.